Local variable names in the Tools helpers are opaque, for example renderer1 in OnOffRender and ads in PlayAudioAtPoint. They should say what each variable holds, so the helpers read clearly, matching the cleanup of similarly cryptic names elsewhere in the project. Behaviour must stay the same.

OnOffRender loops over every Renderer returned by GetComponentsInChildren on the given object and sets enabled to the flag. The loop variable is called renderer1, probably to avoid the inherited renderer property on MonoBehaviour. PlayAudioAtPoint creates a throwaway "Audio Shot" GameObject and adds an AudioSource to it, held in ads. It reads saveload.soundLevel once as the volume, sets the clip and pitch, plays the clip, schedules Destroy after clip.length and returns the source. The code works. Only the names hide what they refer to. I'll use childRenderer, which still avoids the inherited member, and source.

This is a pure rename inside each method. The public signatures and the return value stay the same, so no caller needs to change. The comments about per-call objects and reading the volume once stay accurate. Renaming fields or method names would affect other scripts and serialized data, so I leave those alone. The only real check is that it still compiles. Any test just needs to confirm that child renderers still toggle and the returned AudioSource keeps its volume, clip and pitch.